A dialog engagement whose vPosition and hPosition are JSON numbers, such as 40 and 30, does not open at that offset over the host form. Numeric positions should place the dialog that far from the form's top-left, scaled for DPI. Named positions (TOP, LEFT, centre) should keep working.

Today the branch reads contentSettings.vPosition and hPosition as dynamic values. An int means no position was given and maps to VPositionCenter or HPositionCenter. Anything else goes through a plain (string) cast. A JSON number arrives as a long (or a double), and casting a boxed number to string fails, so an offset never reaches the checks that follow. My fix keeps the int-means-default rule and turns every other value into its string form with System.Convert.ToString. Named positions pass through unchanged, and numbers become strings like "40". That should fit the existing comparison against VPositionBottom, VPositionCenter and VPositionTop. Special-casing long and double separately would only duplicate the conversion.

I still need to check how the non-named branch reads the string back as a number. Convert.ToString on a double uses the current culture, so a fractional value could come out with a comma, and that parsing has to agree with it. The test should open a dialog with vPosition 40 and hPosition 30. It should assert the form's location is the reference's top-left plus 30 and 40, each multiplied by DpiFactor. It should also keep the centred and top-left cases.